The doc comment on the `Registered` helper in `GameRun` says the registration dialogs are "job 3's". That is an internal planning label that means nothing to someone reading the test harness. The comment should say plainly that the helper stores the registration without going through the dialogs, so readers understand what it covers.

The summary on `Registered` says that at the title the player is registered by the game's own request and stored the way the registration dialogs store it. It then adds a parenthetical saying the dialogs themselves are "job 3's". That label points to some work split that a reader of this class has no way to look up. The useful part is only that the helper skips the dialogs, so I'm rewording the tail to "without the dialogs themselves". The rest of the sentence stays as it is.

This only touches documentation. The method body, which waits in `Until` for `scn_Title` to be initialized before registering, stays exactly the same. There is no behaviour to test. Other comments in the project may use similar job labels and probably deserve the same cleanup, but I'd check that separately.